The installer engine raises the same kinds of failure under different error code names depending on which component hits them. Examples are TransportFailure against TransferFailure, LowSpace against DiskSpaceUnavailable, HashMismatch, SignatureInvalid, and CredentialUnavailable. The UI and callers cannot map failures reliably. We want one consistent set of error codes for path rejection, signature failure, insufficient disk space, network failure, corrupt data, locked installs, access denial and missing credentials, used the same way everywhere.

The migration entry currently rejects a root longer than 149 characters with InvalidRequest. It fails a journal manifest whose hash does not match the signed digest with SignatureInvalid, and it fails a too-small free-space check with DiskSpaceUnavailable. The same conditions elsewhere use other names. The install coordinator maps disk-full IOExceptions (Win32 codes 39 and 112) to LowSpace and a failed transfer to TransferFailure. The preview app throws TransportFailure. Block download, decode and assembly throw HashMismatch. The lease throws Conflict and PermissionDenied, and the credential vault throws CredentialUnavailable. Anything that switches on ErrorCode therefore has to know several synonyms. I am settling on InvalidPath, InvalidSignature, InsufficientSpace, NetworkFailed, CorruptBlock, InstallLocked, AccessDenied and CredentialsUnavailable, and pointing each throw site at the matching one. InvalidPath fits the root-length check better than a generic InvalidRequest, because the request itself is well formed.

Renaming the codes means the enum, any string or localisation mapping, and any persisted or serialised error names probably need updating as well. The credential vault also needs the System.IO using for IOException. Comments that name the old codes have to follow, as in the coordinator and the app. Tests should pin down the new mappings. An overlong root should give InvalidPath, a tampered journal manifest InvalidSignature, a short free-space check InsufficientSpace, and a disk-full IOException InsufficientSpace while other IOExceptions still give DestinationFailure.